Rows read from XML sometimes lose their AssetName or DisplayName, and occasionally their ID. It happens when the row elements sit right next to each other with no whitespace between them. Every field present in the XML should end up in the row, whatever the formatting.

The loop is driven by `while (xr.Read())`, and each handled case calls `ReadElementContentAsString`. That call already moves the reader past the end tag onto the next node. Then the loop condition calls `Read()` again and skips that node. When whitespace separates the elements, the skipped node is only whitespace, so nothing is lost. In compact XML the skipped node is the next element's start tag, so that field is never seen. A lost ID matters most, because the comment below notes that, if `rmList` holds an ID key, a missing ID makes the Add throw.

I will restructure the loop so it advances exactly once per step. It does an initial `Read()` and loops while not `EOF`. After a handled element it uses `continue`, because the content read has already advanced the reader. Every other node gets an explicit `Read()`. Unknown elements and empty elements such as `<ID/>` still move forward, so the loop cannot stall. Tests should cover the three fields written back-to-back with no whitespace, the same data with indentation, and an unknown element between known ones. All cases should fill `ID`, `AssetName` and `DisplayName`.